The payment summary report is wrong in two ways. First, when a branch is chosen, payments from sales in other branches can still show up. They appear with an empty deal number and are only dropped when an operator filter also happens to apply. Second, a payment method defined both by the tenant and in the shared defaults under different names is listed twice. The report should show only the selected branch's payments, and each payment method should appear once, using the tenant's own name when it has one. This must hold for current, backup and view data.

Each of the three queries follows the same pattern, one each for pos_v_pay, pos_pay_bak and pos_pay. The payment table is joined to its master table, either pos_v_master, pos_master_bak or pos_master, on sheet_no and softid, and the join pulls in deal_no. The join is a LEFT JOIN, and the branch condition m.branch_jg=@branch_jg sits in its ON clause. The existing comment says what that means. A payment whose sale belongs to another branch is not removed. It stays in the result with a null deal_no, and only the operator filter further down removes it. So the branch restriction depends on a filter that is really about something else. When that filter lets a row through, probably whenever no operator is given, other branches' payments leak into the totals.

For this fix I turn the LEFT JOIN into an INNER JOIN in all three places and leave the branch condition in the ON clause. With an inner join, a condition in ON filters rows just as a condition in WHERE does. I could instead keep the LEFT JOIN and add a null check on the master's key in the WHERE clause, or move branch_jg into the WHERE clause. Both give the same rows, but they still read as "optional master" when the master is in fact required. The inner join states the intent directly. One side effect is that payments with no master row at all now drop out too. That is right, because such a payment cannot be shown to belong to the branch. I also rewrite the comment on the first query so it no longer describes the leak.

The second problem is in the payinfo subquery. It reads bi_payinfo rows where softid=@softid or softid=0 and applies DISTINCT. DISTINCT only merges rows that are identical. If the tenant and the shared softid 0 rows both define a pay_way but give it different names, both rows survive. The join on pay.pay_way=payinfo.pay_way then doubles every payment of that kind, which inflates both the row count and the sums.

To fix that, I keep the shared row only when the tenant has no row for that pay_way. I do this by adding a NOT EXISTS check against bi_payinfo for the tenant's softid and the same pay_way, correlated to the outer bi_payinfo by pay_way. A ROW_NUMBER ranking or a GROUP BY that picks one name would also work, but either would mean reshaping the subquery. The NOT EXISTS check keeps the existing structure and the existing DISTINCT. The parentheses around the softid=0 branch are not needed, because AND already binds tighter than OR. When @softid is itself 0, the first condition already covers those rows, so nothing changes.

The same subquery appears three times, and all three copies need the identical edit. Otherwise the backup or view report would still double-count. The operator filter and the rest of the WHERE clauses stay as they are. I should still take a look at how callers treat a null deal_no. After this fix it should no longer appear from these joins, and any code that was handling it may now be dead.

Tests should cover each of the three data sources. A payment from another branch must be excluded both with and without an operator filter. A pay_way defined by both the tenant and softid 0 with different names must appear once, under the tenant's name, with the correct total. A pay_way defined only in the shared rows must still appear, under the shared name.